In DragonUIInfo, the parameter of SetDragonOwnerData is named as if it held the phantom's remaining time, but callers pass an end timestamp. The misleading name already needs a comment to correct it. The parameter should be renamed to say what it holds, so readers and callers aren't misled.

SetDragonOwnerData takes a long called phantomLeftTime, stores it in phantomEndTime, and subscribes OnSecond to Oscillator.Instance.secondEvent when the value is positive. A comment inside the method admits that, despite the name, OnSecond treats the value as an end timestamp and not a duration. The name and the behaviour disagree, and anyone reading a call site would likely pass a remaining duration. I could convert a duration into an end time inside the method, but that would change behaviour for callers that already pass timestamps. Renaming the parameter to endTime fixes the confusion without changing any semantics, so I'm doing that.

The check stays endTime > 0, so a zero or negative value still skips the subscription. I'll trim the comment to drop the "despite the parameter name" apology and keep the note that OnSecond reads the value as an end timestamp. The rename only changes the parameter name, so callers that pass it positionally still compile. It's still worth scanning them to check that each really passes a timestamp. No behaviour changes, so no new test is needed.